Tests in ZenroTix.Tests cannot yet drive the real app the way a phone would. Each test has to assemble the app launch, reach into the Prism container for services, and find the view model of whatever page or popup is on screen by hand. That makes end-to-end tests, such as whether the splash page routes signed-in and signed-out users correctly, verbose and fragile. Tests need a short, shared way to launch the app, wait for an expected page, and then inspect its services and the active view model.

The test helper class already exposes a Firestore accessor and document-reference helpers, and tests call its Start. Nothing there launches an App, though. I want three helpers. The first starts the device, calls Phone.Launch with a new App, waits until Phone.Describe begins with the expected page name, and returns the App. The second resolves a type from the App's Prism container, so tests get the same singletons the app uses, such as IFirebaseService. The third returns the view model in view. For it I use Prism's PageUtilities.GetTopPage on MainPage. That returns the top popup if one is showing, otherwise the innermost page. Walking NavigationPage and TabbedPage myself would miss Rg popups.

The lookup runs through Phone.RunAsync so it touches the UI on the app's thread. If the binding context is missing or of the wrong type, I throw an InvalidOperationException that includes Phone.Describe(), so a failing test shows what was actually on screen. Matching the page with a StartsWith prefix lets a test name only the outermost page. The start tests should pin down that a signed-out launch reaches SplashScreenPage with IsLoggedIn false, and that a signed-in user ends up logged in with the right UserId.